On the stakeout tab, pressing the measure button with a Leica 2 instrument fills in the measured easting and northing, but the measured height never appears next to the target values. Surveyors need it there to compare the measured height with the target while staking out.

Today the stakeout measure handler behind Button5 probably writes only the measured coordinates into TextBox25 and TextBox26. The height that comes back from the instrument is probably dropped, or kept only internally, so the box beside the target, TextBox28, stays stale. The fix belongs in the form code that handles the measurement result. It should format the height with three decimals, like the coordinates, and write it on the UI thread after the measurement finishes. I would reuse the path that already fills the coordinates rather than add a separate read, so all three values come from the same observation.

The test should select "徕卡2", open TabPage15 and set publicA.CurrentH to 0 so the height doesn't depend on an earlier state. It should fill the target fields, click Button5 and wait until the button is enabled again. Then it checks that TextBox28 reads "106.000" and that the coordinates are still "3456254.651" and "512254.663". That way adding the height cannot break them.